The native wrapper for the org chart nodes passes its five optional arguments as plain object parameters and relies on the runtime's default marshaling. The native side expects VARIANTs, so the declaration should state that explicitly to keep node calls working reliably.

WCNodes is a DllImport into exorgchart.net that takes a handle, an ID and five object arguments, P1 through P5. With no marshaling attribute, the interop layer picks how each object crosses the boundary. The native export probably expects each argument as a VARIANT, so the call only works if the default happens to match. I want the declaration to state the VARIANT layout directly instead of depending on a runtime default that may vary or be rejected. The cleanest way is to mark each object parameter with MarshalAs(UnmanagedType.Struct), which means VARIANT for object. I don't want to rewrite the signature around IntPtr and hand-built VARIANTs, because callers already pass boxed values, and often null for unused slots.

The same pattern appears across the other wrappers for this library and the print library. WAppInt, the Nod* functions with object parameters, the WC*Var functions, CallC, PGVar, PSVar and PCVar all need the same attribute, including the ref object result parameters, so I am updating them together. Any remaining object-typed imports still need a look. A test should call the node method with a mix of null and real values and confirm the native result is unchanged.